When a level starts, the in-game stunt buttons on the HUD do not reflect the stunts the player saved into their cells. After stunt cells are rearranged in the shop, closing it also leaves the HUD buttons stale. The HUD should always show the saved cell stunts, with the right icons and visibility, so tapping a button plays the stunt the player chose.

Right now the stunt shop only reads the saved cells when something calls `LoadData` on it explicitly. The shop tests call it themselves after loading, and the old level test worked around the gap by setting a cell by hand and then calling `Hud.UpdateStuntsValues()`. In a real session nothing loads the saved cells at level start. Closing the shop only updates the money text on the open path and does nothing on close, so the HUD buttons keep whatever they had before. I'll call `hud.stuntsManager.LoadData()` in `GameControllerBase` right after the HUD is initialized and its lives count is set, the same way the player is dressed in the saved outfit. I'll also call `LoadData` on the close branch of `StuntShopManager`'s activate path, so that after a swap the buttons take the cells as the shop left them. I'm assuming `LoadData` drives the HUD buttons' sprites and active state. I still need to confirm that.

With the load at level start in place, the explicit `shop.LoadData()` call in the shop test setup becomes redundant, so I'll drop it. The level test should save purchased backflip and frontflip into `cell_0` and `cell_1` and load a level. It should then assert that only the first two buttons are active, that button 1 shows the frontflip icon sprite, and that tapping it after the jump start plays "frontflip". A shop test should check that after a drag swap and close, the HUD shows the swapped sprites and that the third button stays hidden.